The dialog event handlers in the WindOINV3 code refer to shared resources and enums through the short name `Globals`. In this file that name comes from a file-level alias to `WindLDR.Globals`. Elsewhere the bare name is used with no alias, and it is sometimes written as `Globals.ErrorType` and sometimes as `Globals.Enums.ErrorType`. That short name is fragile and probably ambiguous now. Every such reference should point clearly at WindLDR's Globals, so the code builds reliably. The dialog's localized messages, captions, data-type choices and error logging must keep behaving exactly as they do today.

This handler backs the individual PMS settings dialog. It pulls all of its user-facing text from `Globals.ResourceManagement.XMLResourceManager.Default.GetMLString`. That covers the invalid-device and empty-device errors, the threshold ordering errors, the error shown when neither `chkMeasureOpTime` nor `chkMeasureOCTime` is checked, and the two items that `FillDataTypeComboBox` puts into `cmbDataType` or `cmbOCDataType`. The threshold ordering errors fire when LV1 >= LV2 or LV2 >= LV3 on either tab. The same lookup also picks which data-type item is selected, based on whether `eOTDataTypee`/`eOCDataTypee` is `E_DT_BIN16_PLUS`. `Globals` here is only a file-level alias, `using Globals = WindLDR.Globals;`.

The trouble is the short name itself. The handler sits in `WindOINV3.DialogEventHandlers`. C# looks up a simple name in the enclosing namespaces before it reaches the aliases declared at the top of the file. So if anything called `Globals` exists, or is introduced, under `WindOINV3`, it will probably win over the alias. The sibling handlers rely on the bare name with no alias at all. One window class even uses `Globals.ErrorType`, which does not match the `Globals.Enums.ErrorType` shape used elsewhere. That points to more than one `Globals` being reachable, depending on the file.

I could keep an alias under a distinct name, or prefix everything with `global::`. I'll write `WindLDR.Globals` out in full and drop the alias. That matches how I'm fixing the other handlers and the windows, where there is no alias to rename. It also leaves no file-local indirection for the next person to puzzle over. The lines get longer, but every reference becomes readable on its own. One thing still needs a look: nothing named `WindLDR` should sit inside `WindOINV3`, because that would capture the first segment the same way. If something does, `global::` is the fallback.

Behaviour must not move. The resource keys, the `WNV_INDIVIDUAL_SETTING_DIALOG_50` caption, the "1"/"2" and "2"/"3" format arguments, the tab index selected before focusing, and the `return false` paths all stay as they are. Only how the type is named changes. Combo selection relies on the selected item matching, by value, a string added by `FillDataTypeComboBox`. Both sides must still call the same manager with the same keys, which they will.

The other handlers get the same treatment. The `ErrorLog` constructions in catch blocks move to `WindLDR.Globals.Enums.ErrorType.Exception`, and so does the web page default file name lookup. In the window class, `Globals.ErrorType.Exception` becomes `WindLDR.Globals.Enums.ErrorType.Exception`. That is the one place where the target genuinely shifts, so I need to confirm that the `ErrorLog` constructor takes that enum and that `Exception` means the same thing there. I also need to sweep the remaining files for any bare `Globals.` that is left.

For checking, the project has to build cleanly with no ambiguity. After that, the dialog should fill each data-type combo with exactly the two localized entries and preselect the right one for `E_DT_BIN16_PLUS` versus other types. It should show the ordering error and focus the LV1 or LV2 box on the correct tab when LV1 >= LV2 or LV2 >= LV3, and it should refuse OK when neither measure option is checked. A forced exception in one of the other handlers should still log with the Exception error type.